Opening the home (家园) from a fresh new game does not work end to end the way a player reaches it. After starting a new save and adventure and pressing the home button, the home panel should show. Clicking the first building-slot sign should clear the plot for 2,000 gold and leave it unbuilt.

Today the home tests hand-build a 家园管理器: its containers, panels, slot prefabs and plant, sea and building configs are wired up in test code. That proves the manager's logic but says nothing about the home the real start flow produces. The fix is to rely on the home that the main game's setup provides. HomeTests can then take 家园管理器.Instance and step one frame for Start, rather than building its own copy. Planting should go through clicks on the slot, the plant-choice panel and its plant button, not a direct 尝试种植到槽位 call. That way the panel wiring gets exercised too.

In StartTests I want a scripted run from the title screen: new save 0, create a character, start the adventure, press 家园, then click 建筑槽. The test must pin down three things. 是否显示 is true. The output contains "提示: 建筑地块已开垦，消耗2,000金币". The first slot from 获取所有建筑槽() is in state 未修建, meaning cleared but not built.